This client class is cluttered with casts that add nothing. The sequence returned by physicalMaterialManager.getPhysicalMaterials() is cast to Container before start() is called. The iterator is cast to Enumeration and InputIterator before hasMoreElements() and get(). Values are routed through (object) before the PhysicalMaterial casts and before they are passed to properties.setValue. The int denominator is widened to double before Math.log. These casts make the material lookup, the precision math and the property save hard to read. The class should read plainly and behave exactly as it does today.

The material search loop gets the materials from physicalMaterialManager.getPhysicalMaterials(), which is already typed as com.fenvovio.jgl.Sequence. It still casts that to Container to call start(). It then casts the ForwardIterator to java.util.Enumeration for hasMoreElements() and to InputIterator for get(). Finally it passes the element through (object) before casting it to PhysicalMaterial. The lookup by materialIndex repeats the (object) step on materials.at(...). The property save routine wraps strings, formats and boxed Boolean, Integer and Double values in (object) before handing them to properties.setValue. The two log2 precision calculations cast denominator to double before Math.log.

None of these casts changes which member is called or what value results. As far as I can tell, Sequence already gives start(), and ForwardIterator already gives hasMoreElements() and get(). The related files I am touching cast to Container, InputIterator and java.util.Enumeration before calling start(), atEnd() and nextElement() on a Sequence or ForwardIterator. One of them casts a ForwardIterator to java.util.Enumeration before assigning it to a java.util.Enumeration variable. Widening int to double for Math.log happens without an explicit cast. An upcast to object before a reference cast is a no-op. So the work is only a readability cleanup, and behaviour must stay identical.

I am not inventing a typed wrapper or helper around the jgl containers. The code already relies on Sequence and ForwardIterator as its working types. Stripping the redundant casts keeps each call site recognisable and keeps the edit local. I keep the PhysicalMaterial casts, because get() and at() return untyped elements. I also keep the explicit new Boolean, new Integer and new Double boxing in the save routine. Other setValue calls in the same method pass raw values like massUnits and density. I can't be sure the boxed calls resolve to the same overload without the explicit boxes, so I leave them alone.

The real risk is overload resolution on setValue. With (object) gone, a string argument such as modelUnitString or densityMaterialName could bind to a more specific overload if Profile has one taking a string. The same applies to the formats from newFormat(). That needs a check of Profile's setValue overloads before I consider this purely cosmetic. If a string-specific overload exists and stores differently, I keep the (object) for that argument. The precision comments still hold unchanged. A denominator of 12 still rounds to 4. A zero denominator still gives negative infinity before the int cast, which this cleanup does not address.

The same pattern turns up in the sketch angle-snap code, the sketch options profile, the annotation mediator and the property-comparison code. I clean those consistently so the codebase does not mix styles. Each needs the same check on which overload or member gets picked once the cast is gone. In the annotation mediator, the (System.Object) casts come off the comparison between getCurrentInterestArea() and COMMIT_ANNOTATION. In C#, if both sides are strings, == becomes a value comparison rather than a reference comparison. I need to check that this stays acceptable.

Tests should pin down the observable behaviour. The material index search should return the first match within 0.000005 and -1 for no match or an empty list. Denominators of 16, 12 and 8 should give precisions 4, 4 and 3. Saving the settings with a prefix should store every named key ("Default Units", "Density Material Name", "Mass Format" and the rest) with the same values and types as before. Reading them back should produce equal objects.